The scan-list checks in this EIP protocol code compare against a scan-list type called CONNECTION. That name probably does not match how MILALIAScanListType actually names the scanner list, so the code does not line up with the enum. Four places are affected: choosing the connection-enable parameter setting, computing the packets-per-second rate, and the two Check Mode correction checks. They should recognise scanner-list entries under the enum's real member name so the project builds and scanner class 1 connections are handled again. ADAPTER and TAG entries should behave as before.

Every branch here that is meant for class 1 scanner connections tests `MILALIAScanListType.CONNECTION == eScanListType`. The first is where cEnableParamSetting is picked. The second gates the dPPS calculation built on dBaseUnit and the two RPIs. The last two are the predicates that require CLASS1 and bCheckMode, and the second of those also requires a generic device with no catalog data, checked through MILALIAUnitCatalogDataCtrl.IsGenericNotEmpty. The comments call these "scanner connections", and the "既存（スキャナ通信専用）" note agrees. The enum member that stands for the scanner list is probably SCANNER, not CONNECTION. The enum itself still needs a look. Other files being brought into line at the same time point the same way: ParseState.SUCCESS becomes Normal, OutWndMessageType.ERROR becomes MESSAGE_TYPE_ERROR, and SegmentTypes.LOGICAL becomes Logical. These look like references that have drifted from the real member names.

The smallest correct fix is to use SCANNER in all four comparisons and keep every other operand as it is: byteClass, byteCommunicationMethod, bCheckMode and the catalog check. I do not want to add a CONNECTION alias to the enum. That would leave two names for one list type, and the scanner/adapter/tag split in the comments shows the list kinds are meant to stay distinct. I also keep the logic the same. ADAPTER and TAG entries still fall through to their fixed-class paths. Non-scanner or non-class-1 entries still report zero PPS, and the correction checks still return false for them.

The rest of the project needs a search for any other use of the old name. A test should cover three cases. A SCANNER, CLASS1, Check Mode entry must be correctable. Its PPS must be computed from the RPIs, and it must still throw DivideByZeroException when an RPI is zero. An ADAPTER or TAG entry with the same flags must return false and zero PPS.